The main window has no way to open the simulated data feed window, so users cannot start a simulated feed from the application's menus. Add an entry to the main window that opens it as a non-modal window owned by the main window.

The main window's code-behind already holds handlers for various ribbon or menu actions, and it sits beside the region that builds the heavy UI controls. There is a simulated data feed window, DataManager.wndSimulatedDataFeed, but nothing in this window opens it. I am adding a SimulatedDataFeed_OnClick handler that creates it with Owner set to this and calls Show. I use Show rather than ShowDialog because a feed runs over time, and the user probably wants to keep working with charts while it runs. Setting Owner keeps the feed window above the main window and closes it along with the main window.

The markup also needs a menu or ribbon item wired to this handler. That lives in the XAML, which I still need to update. I am also adding using directives for LORRIRIA.Cloud and a static import of LORRIRIA.Core. Other parts of this class probably reach the new cloud windows and Core members through them.

A test should check that clicking the item opens exactly one feed window, that its owner is the main window, and that the main window stays usable while it is open.